Several test classes each carry their own private helper for typing a value into a DataGridView cell, and the copies differ: some call NotifyCurrentCellDirty and some do not. Grid editing in tests should go through one shared helper that behaves the same way everywhere.

CalcoliTest has a private Shared Scrivi that sets CurrentCell, calls BeginEdit, sets the text on EditingControl, calls NotifyCurrentCellDirty(True) and then EndEdit. RelazioniTest has its own Scrivi without the NotifyCurrentCellDirty call. ArchiviTest has an inline lambda, digita, that also skips the dirty notification and works only on column 0 of grdAlpha. Because of this drift, the same user action can probably raise different events depending on which test runs it. I plan to move the CalcoliTest version, the one with the dirty notification, into the Ambiente module as a public Sub. Ambiente already holds shared test plumbing, such as the reflection helper that invokes a non-public method.

Then I delete the private copies in CalcoliTest and RelazioniTest, and I replace digita with calls to Ambiente.Scrivi(f.grdAlpha, i, 0, …). Callers in CalcoliTest and RelazioniTest that write just Scrivi probably still resolve, because Ambiente is a Public Module, but I'll check that. For the Relazioni and Archivi tests, adding NotifyCurrentCellDirty is a small change in behaviour. The existing assertions should catch any problem: the value in row 5 of grdAlpha being "1" after 1,2 is typed, and 0.8 being saved after the second edit.